Tapping the JSON button crashes the app whenever the fetch or parsing fails, for example with no network, an unreachable server, or a reply lacking the expected "result" entries. The button should never bring the app down: a failed load should just be dropped, leaving the text unchanged, and the button should become usable again.

Right now the click handler disables btnjson, awaits FetchWeatherAsync, reads json["result"], copies "num", "num1" and "num2" of each element into foo, then sets text1.Text to foo[1, 2] and re-enables the button. Nothing guards any of it. A network error, a missing or malformed "result", or a result with fewer than two entries (foo[1, 2] would then be out of range) throws inside an async lambda, which crashes the app, and btnjson stays disabled.

I'll wrap everything from the fetch through the text assignment in one try with an empty catch, keeping btnjson.Enabled = true after it so the button always comes back. Catching per step isn't worth it, since any failure means there is nothing useful to show. This silently hides the error, which is acceptable for now. A test should pin down that an unreachable URL or a short result leaves the app running, leaves text1 unchanged, and re-enables btnjson.